The PP sensor reply handler is cluttered with casts that do nothing. The little-endian decoding of voltage, ADC and threshold casts the shifted high byte to ushort before combining it with the low byte. The threshold-voltage display wraps an expression that is already float in another float cast. The chart-drag code writes its plot-box sizes as casts of integer literals. This noise makes the packet decoding harder to read and review. The other sensor handlers are being tidied the same way. Every decoded value, displayed string and chart range must stay exactly as it is.

In the PP handler, CurrentVoltage, CurrentADC and Threshold are built by OR-ing a low byte with a high byte shifted left by 8, and the high-byte part is cast to ushort. That inner cast buys nothing. The shifted byte is at most 0xFF00, which fits a ushort, and the OR promotes it straight back to int. The outer ushort cast is what gives the field its type, so I keep that one and drop the inner one. The threshold voltage line divides by 4.0f at the end, so the whole expression is already float and the float cast around it changes nothing. In the drag handler, (double)425 and (double)275 are just awkward ways to write 425.0 and 275.0. Writing the literals directly keeps the same floating-point division of the pixel delta.

I could go further and restructure the decoding, for example with a shared little-endian helper, since the same byte pattern repeats here and in the other handlers. I am not doing that. This pass is meant to have zero behavioural effect and to match what the sibling handlers get: dropping redundant casts on concentration, voltage, status-bit masks and combo-box indices. A helper would touch more call sites and would be a separate change. For the same reason I leave the order of operations in the threshold formula exactly as written and only remove the wrapper cast.

The risk with this kind of edit is removing a cast that actually matters. So I check each one. The outer ushort casts stay. No integer division becomes floating-point, or the reverse. The 4.0f and 10f/100f divisors keep the results float. A test should feed packets with known bytes and check the text. A raw voltage of 6000 should still display as 1500.0. A high byte of 0xFF should still decode to the full unsigned value. The threshold label should render the same F1 string for a nonzero CurrentADC. A drag should still shift the X and Y axis ranges by the same amounts.